In the maze fix-up loop of ControlScript, each branch that joins a cell with no flow to a neighbouring cell that has flow checks the neighbour's flow twice. The outer condition already guarantees it. The repeated nested checks make the wall-opening logic harder to read and maintain. The code should be simplified, and its behaviour must stay exactly the same.

When a cell Maze[i,j] has no flow, the loop sets stop and tries each direction in turn: north, south, east, then west. Each branch opens the wall only if the wall is closed, the neighbour index is in bounds (j < 14, j > 0, i < 14, i > 0), and the neighbour's flow is set. Inside each branch there is a second if that re-checks that same neighbour's flow before setting the paired wall flags, such as north on the cell and south on the neighbour. That inner check is always true once the branch is entered, so it is dead nesting.

I am dropping the inner ifs and keeping the two assignments in each branch. I leave the outer conditions alone. The bounds checks come before the flow access, and short-circuit evaluation is what prevents out-of-range indexing, so their order must stay. Behaviour is unchanged, including which single direction wins when several are possible. A test should seed a grid with one non-flow cell next to flow cells and check that only the first eligible direction opens, with both flags set symmetrically.